The cup tests overlap. The same group-stage and play-off behaviour is checked both at the cup-logic level and again through the screens. The win-to-the-end path and a small wall-config check also look duplicated or low-value. This makes the suite slower and noisier to maintain. I want the overlapping tests trimmed. The one property worth keeping from the logic-level play-off test must survive in the screen-driven test: the first play-off round has sixteen distinct teams and the expected share of teams from the higher id range.

Today `AStoredResultMovesTheTableAndTheNextMatchOn` plays one user match 3-0. It then checks that the group table shows BRAZIL on top with 3 points and 1 win, that the match number reads 2, and that two of the six match rows show a score. A separate logic test, `GroupWinnerGoesToASixteenTeamPlayOffWithTheUsersMatchCurrent`, wins three matches, calls `Cup.StartPlayOff` directly and asserts the shape of `PlayOffStages[0]`. `GroupStageOverTheButtonStartsThePlayOffWithTheUserLit` already drives the same transition through the UI. It checks that eight match slots have a home name and that exactly one Home/Guest lit marker is on.

I'll drop the stored-result test, the logic-level play-off start test, the win-to-the-end test and the `WallConfig` copy test. Removing the `WallConfig` test also drops the now-unused `Wall` using. Before relying on this, I still need to check that the table update and the victory path are exercised somewhere else. The draw assertions are the part I don't want to lose. I'll move two of them into the button-driven test, reading `Cup.PlayOffStages[0].Matches` after the screen opens. That way they run on the real UI path.

The test should pin down two things. The home and guest `TeamId`s across the stage must give 16 distinct values. Home slots plus guest slots with `TeamId >= 48` must total exactly 4. Why ids at 48 and above form a separate group is unclear to me; probably it is a team range the draw must mix in. The count runs over both sides, so a team in either slot counts once.